Several helpers in OnPremUtils leak or hide failures. A web client is left undisposed when a file write fails. A connection helper swallows its exception and returns null. A database connection stays open when switching databases fails. Resources should be released and errors should reach callers.

In the __fs_write path, the catch block logs the message and returns null, but the webClient created earlier is never disposed on that path. I'll call Utils.TryDispose(webClient) there before returning, so a failure that may come halfway through setup still releases it. TryDispose probably tolerates null or an already-disposed object, which is worth checking. The other helper near line 230 logs and returns null, so callers get a null connection and a NullReferenceException later, far from the real cause. Rethrowing with a bare throw keeps the stack trace and still logs. Callers that test for null need a look, because they will now see an exception instead.

In the database-name overload, MSSQLLocalDBConnection() hands back a live connection, and if ChangeDatabase throws, for example because the database doesn't exist, that connection leaks. I wrap only the ChangeDatabase call, dispose the connection in the catch and rethrow. A using block won't work here because the connection is returned on success. Tests should check that a bad database name throws and leaves no open connection behind, and that the connection helper now throws rather than returning null.